When a card that has a skin applied is taken out of a preset and then equipped back into it from the inventory, the preset slot loses the skin. The equipped card should keep the skin the player chose, so that re-equipping a card does not silently undo a skin change.

The existing skin test only checks that, after XUISkinPage applies ADAM_SKIN, the entity and the account inventory both report the new m_skinCode. It never swaps the card out and back in. XUICard.Init receives a skinCode argument but only stores m_Table, not the skin. So a card in the inventory grid probably has no skin code for the equip path to read, and the preset entry is likely rebuilt without it. The smallest fix is to record the skin in Init as m_SkinCode, cast to ITEM_CODE, before the early return on a null table. That way every card built from a row carries its skin, and I don't have to patch each equip caller separately. Whether OnClickEquip actually reads m_SkinCode still needs a look.

The test should extend the ADAM scenario. It closes the skin page, finds XUIInventory, and taps IRENE and equips it into slot 0. It waits until the slot holds IRENE and tweenCardChange_End is active. Then it taps ADAM and equips it, waiting until the block screen clears. It asserts that preset 0, item 0 is ADAM with m_skinCode ADAM_SKIN.